ProbabilityCalculator spells out names the compiler doesn't need. It writes the full System.Security.Cryptography namespace when creating the random number provider, and it prefixes its own static calls to GetRandomValue with the class name. This is part of a broader tidy-up of redundant code warnings across the project. Behaviour must stay exactly the same.

In GetRandomValue, the RNGCryptoServiceProvider is created with its fully qualified name. FindEquipRarity and FindEquipEffectRarity call ProbabilityCalculator.GetRandomValue() even though they live inside ProbabilityCalculator. Both qualifications are redundant and make the IDE flag the code. Dropping the class prefix on calls inside the same static class is trivially equivalent. Shortening the type name only compiles if System.Security.Cryptography is already imported, so I still need to check the usings at the top of the file and add one if it isn't there. I also need to make sure no other RNGCryptoServiceProvider in scope makes the short name ambiguous.

The same cleanup is happening elsewhere: redundant casts after Instantiate, a stray double semicolon, unneeded namespace qualifiers, and a needless `new` modifier on an enum. For this file, the constants, the thresholds in MagicNum and the rarity branching stay as they are. A test only needs to confirm that the file compiles and that the rarity functions still return values in their existing ranges.